The BLE engine gives no signal when a key fob link is established. Any caller that cares has to wrap the connect call itself. Please raise a notification carrying the connected device whenever a connection succeeds. A single scan also often misses nearby keys, so callers need a simple way to run several scans back to back and get all the results together. The connect path also has to build against the current GAPCmds and address types.

Today the connect routine sends a GAP_EstablishLinkRequest. It then walks the GAP_EstablishLink responses and returns a new BTDevice for the first one with Status 0x00. Nothing else is told about that connection, although the engine already exposes DongleConnected, DongleDisconnected, Error and Debug events. I'll add a DeviceConnected event typed EventHandler<BTDevice>. It fires with the new device just before it is returned, so it only fires on success. I'll use the null-conditional invoke so that having no subscribers is fine. Failed or IOException paths raise nothing new.

For scanning, I'd rather not change Scan() or make callers loop themselves. I'll add an overload taking a uint iteration count. It calls Scan() that many times and concatenates the lists. Zero iterations gives an empty list. Duplicates across passes are kept, since deduplication belongs to the caller. Errors inside each Scan() still go through its existing handling.

The request's peerAddr now needs the byte form, address.AddressBytes, rather than address.Address. GAPCmds seems to be a type now rather than a namespace, so the using becomes using static to keep GAP_EstablishLinkRequest resolving unqualified. I should check the BTAddress side exposes AddressBytes. Tests should check that DeviceConnected fires once with the returned device on a 0x00 status and not otherwise. They should also check that Scan(n) returns the combined results of n scans.